The keypad key set has been reworked, and the Utilities screen's System Maintenance button still refers to the old "no shortcut" value, so the view no longer fits the key definitions. The button should keep working as before: it opens System Maintenance when selected, and no keypad key is bound to it as a shortcut.

In the Utilities view, the buttons above System Maintenance, such as Pressure Sensor, take their shortcut from `controlPositionIncrementer.ShortcutKey`. System Maintenance is built with `KeypadKey.None` instead, so it gets no key. The keypad key values are being renamed across the UI: in related views `Open` becomes `Select`, `Delete` becomes `Backspace`, and the "no key" value is now `KeypadKey.Undefined`. `None` probably no longer exists, or no longer means "unbound".

The fix is to pass `KeypadKey.Undefined` here. I won't switch to `controlPositionIncrementer.ShortcutKey`. That would give the maintenance entry the next numbered shortcut, which changes behaviour, and it looks deliberate that this entry has none. The position still comes from `ControlY`, and the increment afterwards is unchanged. Other `KeypadKey.None` uses, like the Force Probe Upgrade button and the discharge menu items, need the same update, and I should search the project for any that remain. A test should check that System Maintenance still opens when selected and that no keypad shortcut triggers it.